A couple of places in the timer code call ToString() on values that are already strings: the command-line argument lookup and the config form's title text. The calls add noise and draw redundant-call warnings. They should go, with the behaviour left exactly as it is.

The argument helper reads System.Environment.GetCommandLineArgs() into a string array and assigns arguments[1].ToString() to theArg. In frmConfig_Load, the title is built by concatenating a literal with Application.ProductVersion.ToString(). Both operands are already of type string, so ToString() just hands back the same instance. Dropping the calls leaves the assigned argument and the window title unchanged. Rewriting the title with interpolation or String.Format would also work, but it is a bigger edit than this cleanup needs.

The only behavioural difference would come from a null value. ToString() on null throws, while plain assignment keeps null and string concatenation treats it as empty. The elements of GetCommandLineArgs and ProductVersion are probably never null, so this should not matter in practice. Nothing else has to change alongside this. A test should confirm that the helper still returns the first argument after the executable path as given. It should also confirm that the form's Text reads "Create a Timer File       v" followed by the product version, with the spacing intact.